Two crashes hit the indexing control's upkeep jobs. A server lookup that fails and returns nothing throws instead of being treated as "nothing found". Clearing the document tree after a document is closed throws when the selection passes through page nodes. Both should pass quietly.

After the lookup, the code checks only outputValues.Count > 0. A comment already admits that a null result from Execute would throw there. A failed server lookup yields null, so I'll test for null first and let null and empty take the same "nothing found" path. Making Execute return an empty dictionary instead is another option, but that changes its contract for other callers, which I still need to check.

The tree's after-select handler treats any Level 1 node as a page and calls LoadDisplayFile with int.Parse of the node text. When the tree of a closed document is cleared, the selection moves through those page nodes while _currDocument is already null, so there is nothing to display. I'll also require _currDocument to be non-null. Tests should cover a lookup returning null, and closing a document whose tree has page nodes, with no exception in either case.